The database reader code is full of casts the compiler doesn't need: nulls cast to double?, and shorts cast explicitly to int or Double. They add noise and trigger redundant-cast hints. Remove them across the data layer without changing any values that are read.

Right now the Schacht loader passes `(double?)null` in both branches that feed `RisikoklasseDO.RisikoklasseBasedOnHaeufigkt`. The Kennzeichen read does `(int)reader.GetInt16(2)`, and the parameter loader does `(Double)reader.GetInt16(16)` for `MinRegendauer`. Widening a short to int or double is already implicit, so those two casts change nothing.

The nullable case needs more care. Dropping the cast only compiles if the conditional expression can be target-typed from the parameter. That needs C# 9 or later, so I should confirm the project's language version. It also probably relies on the method taking `double?` parameters with no competing overload that would make `null` ambiguous. A null column still has to reach the method as null, not 0.0. I'll sweep the other reader files for the same pattern, keeping every cast that actually narrows or converts. A test should check that null columns 13 and 14 still give a null input and that short columns read back as the same numbers.